In the credits level, the hero's orbit-exit steering and facing are wrong. The distance to the orbit focus and the two exit directions are measured from the credits level object, not from the hero. Because of that the wrong exit can be picked, and the level object gets turned instead of the hero. The hero should leave orbit through the exit that matches its motion and should face the way it travels.

In Credits, the orbit-exit block takes the hero's OrbitFocus. It then computes deltaFocus, exitVector and farExitVector relative to this.transform.position, meaning the Credits level component itself. When the hero's velocity is non-zero, it also sets this.transform.forward. The level object probably sits somewhere unrelated to the hero. So the distance to the focus is meaningless, the dot-product comparison against hero.velocity can choose the wrong exit, and the rotation lands on the level instead of on the hero's model. Everything else in the block already works from hero, so the fix is to use hero.transform in those four places. The tangent and the exit points stay as they are, since they follow from deltaFocus and the focus.

Edge cases stay covered: the zero-velocity guard still skips the facing update, and a null orbitFocus still skips the exit logic. The credits name lines are set up elsewhere, with names rotated to face the interface camera. A test should put the hero in orbit off the level's origin and check two things: that the chosen exit agrees with the hero's velocity, and that hero.transform.forward matches the normalized velocity while the level's transform is left alone.